The versioning method (object-based or module-based) is read from the environment's source rather than from the knowledge base. Each knowledge base needs to carry its own versioning method, object-based when nothing sets it, so module-based checks look at the right place. Reserved output ranges should also come from the package manager.

Today the module code decides whether to skip its candidate-matching step by checking model.Environment.Source.VersioningMethod against ObjectsVersioningMethod.ModuleBased. That ties a per-knowledge-base choice to the source object. I'll give the KB class a settable VersioningMethod property of type ObjectsVersioningMethod and point that check at model.Environment.KB.VersioningMethod. I document it as object-based unless set. A plain auto-property means an unset value is the enum's default, so I need to look at the enum and confirm that its default member really is the object-based one. Otherwise the doc comment is wrong and callers could silently start taking the module-based null path.

In the same file, Range(KBModel) currently lists reserved output ranges through the global Services.Descriptors.GetDescriptorsByType<ReservedOutputType>(). I'll switch it to PackageManager.Manager.ReservedOutputTypes(), keeping the IsModelRange filter and the flattening of each range's ids. Other places that read Source.VersioningMethod, and whoever loads a KB, probably need updating so the property is actually populated. Tests should pin two things. A fresh KB with nothing set must not take the module-based path. A KB set to ModuleBased must make the step return null.